There is no test today covering the month-end leave reconciliation when payroll has counted more casual leave than the attendance portal recorded. When the two disagree, the difference should be posted as an approved leave adjustment for that employee and leave type. Without a test, a regression here would silently leave leave balances wrong, so this behaviour needs to be pinned down.

The suite already exercises monthly attendance reading, for example the check on TotHrs, LateHrs and LateMark, and it covers shifts and attendance groups. Nothing in it touches MonthlyAttenInfo.UploadReconciliation with the "UsedLeaves" mode, though. That path compares the portal's MonthlyAtten figure against payroll's Atten row, the one with webflag set, and probably writes the gap into LeaveAdjTrans. I'm adding a test under the V3 label rather than changing production code, because as far as I know the behaviour already exists and is simply unverified.

I set up a minimal case. I call Staff() and clear MonthlyAtten, Atten and LeaveAdjTrans so leftover rows can't bleed in. Then I put in one employee with cas_leave 1 in the portal and 2 in payroll for 202401, with ApprEmpCode set to 2. The test asserts that errorMsg stays null and that exactly one adjustment row appears. I use Single() so that a duplicate post also fails. That row should have emp_code 1, EnchDays 1.0 (the difference, not the payroll total), AppType "CL", AdjType 2, AppStatus "A", and the remark "[#LeaveAdjusted-CL-Used-PAY#]". The column types probably differ by provider, so I convert emp_code and AdjType with Convert.ToInt32.